Message list rows that have no avatar URL sometimes show another message's avatar. This happens when the scroller recycles a cell that earlier loaded a remote image. A row with an empty avatar should show the prefab's default avatar image, not a stale picture from a previous entry.

In MessageItem, the data-binding code calls QCResourceManager's SetSprite only when data.avatar is non-empty. Otherwise it leaves Avatar alone. Cells are reused by the scroller, so a cell that once showed a downloaded avatar keeps that sprite when it is rebound to data with no avatar. The same pattern exists in both SysTemItem classes (QFamily and SeleQFamily), so those need the same fix.

I plan to remember the prefab's own sprite in Awake, right after finding the Avatar image, and to assign it back in an else branch. I prefer this to clearing the sprite to null, because null would show a blank white box instead of the designed placeholder. Capturing it in Awake also avoids hardcoding a resource path. One open point: a SetSprite load for a previous entry may still be in flight and could land after the reset. That depends on how QCResourceManager handles reuse and still needs a look. A test should bind a cell with an avatar URL, then rebind it with an empty one, and check that the default sprite comes back.